The lock-screen helper that lets only one payment or close operation run at a time can today only be used through static calls. That ties every view model, including the certificate model and the drawer maintenance model, to a global entry point, so no view model can hold or be given its own helper. The helper should be used as an object that each view model owns. The one-at-a-time behaviour must stay application-wide: a lock taken through one view model still blocks the others until some caller releases it.

Right now LockScreenHelper keeps a private static Sync object and a static _isLocked flag. It exposes two static methods: CanExecute, which takes the lock when it is free, and UnlockScreen, which releases it. In the certificate view model, every exit path calls LockScreenHelper.UnlockScreen() directly. These paths are the invalid-configuration returns for the mobile, USB and IP signature cameras, the cancel branch of the signature message box, the null-model and failed-signature branches of the signature result handler, and each choice of the print dialog. The drawer maintenance model works the same way. Its Close Drawer action calls the static CanExecute, and its failure, "No" and save branches call the static UnlockScreen.

Because the API is static, there is no object a view model can own or that could later be swapped out. So I'm making CanExecute and UnlockScreen instance methods. Each view model that uses the helper gets a private field that holds an instance created at construction. All calls go through that field.

I keep the state static on purpose. The helper exists to let only one payment run at a time across the whole application. If each instance had its own flag, the guarantee would quietly disappear: two screens could each take "the" lock. Sharing the flag also matters for flows where the lock is taken in one place and released in another. In the certificate model I only touch UnlockScreen calls, so the matching CanExecute is probably taken elsewhere, possibly through another instance, and that only works if every instance sees the same flag. I'll note in the class summary that the lock is shared by every instance, so nobody "fixes" it into per-instance state later.

I considered keeping the static methods and adding instance wrappers beside them. I'd rather remove the static form outright. Then every remaining static call site stops compiling, and the compiler finds all callers for me, including in files I'm not editing by hand right now. Keeping both forms would leave two ways to do the same thing, and the old one would keep spreading. Removing it means every file that still uses the static calls has to be updated in the same change. The certificate and drawer models are the obvious ones, and the build will show any others. Each of those callers needs the field plus the call rewrites.

Behaviour should not change. Each lambda in the print dialog and the signature message box still unlocks after doing its work. Each early return still unlocks before returning. Both methods still hold the lock on Sync. The field initializer creates a tiny object per view model, which costs nothing to speak of, and the lambdas now capture this implicitly to reach the field. That is fine, because they already call instance methods such as PrintApp.

A test should pin down the sharing. It creates two separate helper instances, calls CanExecute on the first and expects true, then calls CanExecute on the second and expects false. After UnlockScreen on the second, a fresh CanExecute on the first should succeed again. Because the state is static, the test must leave the helper unlocked when it finishes, or it will leak into other tests. It's also worth checking that calling UnlockScreen when nothing is locked leaves the helper free to lock.